When a fixture's family name says "Vaso sanitario com valvula de descarga", flow assignment does not reliably classify it as the flush-valve toilet. It should come out as "Bacia sanitária válvula de descarga" with 1.7 L/s and weight 32. Getting this wrong undersizes the pipes that feed it.

AtribuidorDeVazao.Atribuir matches a fixture's name against the appliance table to get its flow and weight. A name like "Vaso sanitario com valvula de descarga" probably contains words that fit more than one entry. The generic "vaso"/toilet entry, or the flush-tank variant, could win before the flush-valve one. When that happens the node gets a much smaller flow and weight. The matching probably needs to give the more specific term ("valvula de descarga") priority over the generic toilet match. It also has to cope with accentless spelling, since the name here has no accents while the table entry does. Other names that contain "vaso" should keep resolving as they do now. I still need to look at the matching code to see exactly where the precedence goes wrong.

The test builds a bare Document and creates the fixture with the existing _Aparelho helper. It calls Atribuir with a NetworkNode and null for the last argument. It then pins the whole tuple: appliance name "Bacia sanitária válvula de descarga", VazaoLs 1.7 and Peso 32.0. Checking all three together catches a match on the wrong entry even if one of the values happens to agree.